The XML doc comments on the DXF export options and the flat DXF exporter point readers at section numbers of an internal planning document (PLAN_SHEET_METAL §17, §3.22, §24). Those references mean nothing to someone reading the code or the generated API docs. Keep each summary's descriptive text and drop the plan references.

Right now the summary on FlatDxfOptions says the layer names come from role with a pointer to PLAN_SHEET_METAL §17, and the summary on FlatDxfExporter cites §3.22, §17 and §24 of the same plan. Those section numbers are tied to a planning document, not to anything a caller of the API can look up, so they become noise and can drift out of date. The descriptive parts are still correct and useful: layer naming is per role and configurable, and the exporter writes the blank to DXF R12. I keep those words and drop only the plan citations. I leave the odd word "Renvabex" as it is, since it is unclear and fixing it is outside this cleanup.

Only comments change, so behavior stays the same and no test is needed. Other files probably have similar plan references and get the same treatment, which I should check with a search for PLAN_SHEET_METAL.